On Mono/libgdiplus, objects drawn inside a container are not moved to their location. Each object's 0,0-based drawing ends up at the surface origin instead of where the object sits. BeginContainer should map local space onto the object's location the same way on every GDI+ implementation.

BeginContainer currently builds two rectangles. rect1 is the location and size truncated to whole pixels, and rect2 has the same size at 0,0. It passes both to Graphics.BeginContainer with GraphicsUnit.Pixel so that local space is mapped onto the destination. libgdiplus ignores those rectangles, though, so the container opens with no transform and everything drawn inside it lands at the origin. Since the two rectangles always have one size, the mapping is only a translation with no scaling. I can open a plain container and call TranslateTransform with rect1.X and rect1.Y. That gives the same result as the rectangle overload on Windows and also works on libgdiplus.

I keep the integer truncation so positions don't change. The translation happens after BeginContainer, so EndContainer with the returned state should restore the outer transform. Nested containers should still compose. I'll update the doc comment to explain why the code avoids the rectangle overload.

A test should draw a filled object at a non-zero location onto a white bitmap. It should check that the pixels at that location carry the fill and that the origin stays white. A second check should confirm that drawing after EndContainer is no longer offset.